Server-notification handling compares the notification's objectType against bare numbers such as 25 and 26, and the same codes are repeated in other places. Readers have to rely on comments to know what each number means, and a wrong or mistyped code is easy to miss. Every comparison should use named object types instead.

In this handler, a notification with objectType 25 triggers a re-read of the PTZ capability for the whole video server. The server id comes from ServerViqID.CreateFromShortCameraIdString(containerId), and handleModifiedPTZness is called with it. On a video server, objectType 26 refreshes the audio capability of the sub cameras, throttled by a 20000 ms wait per server. The only thing tying 25 to PTZ and 26 to audio is the comment above each check. Another switch compares the same field against bare 3, 4, 7, 8, 9, 10 and 11 for camera groups, cameras, rules, users, ROIs, LOIs and user groups.

I plan to compare against ServerNotificationObjectType.PTZ and ServerNotificationObjectType.AUDIO, which must carry exactly the values 25 and 26 so behaviour does not change. How objectType is declared probably decides whether those names are constants or an enum, and I still need to check that declaration. The existing comments that name 25 and 26 can stay. A test should confirm that notifications with type 25 and 26 are still routed to the same paths as before.